Several stores kept as JSON lists in the shared storage folder (scopes, user reports, licences, saved report columns) each repeat the same lock, load, find, add-or-replace or remove, and save steps by hand. The copies have drifted: some replace an entry where it stands, others drop it and append it at the end. I want one shared way to store or remove an entry, so every store behaves alike and keeps its lock.

Today JsonStore only offers Load and Save, and each caller locks on its own type around the read-modify-write. ScopeConfig's Save and UpdateReport find the first matching entry and replace it in place, or add one. The licence Save and SavedReportColumns instead RemoveAll the matches and then append, which moves the entry to the end of the file. I plan two generic helpers on JsonStore, AddOrReplace and Remove, each taking a Predicate<T> that tells whether a stored item is the same one. They lock on typeof(T), the same lock the callers used, so the helpers and any remaining hand-written load-and-save in a caller still exclude each other. Each caller then shrinks to a single call. Remove needs the type argument written out, since there is no item to infer it from.

For licences and columns, a replaced entry now keeps its position instead of moving to the end. Also, AddOrReplace replaces only the first match, where RemoveAll used to drop every match. That is probably fine if each key is stored only once, but I still need to check. The class comment should say that these two helpers take the lock themselves. Tests should cover adding to a missing file, replacing an entry while keeping its order, removing every match, and removing when nothing matches.